The report code still uses Hungarian-style names such as puniEDID, bCreated, strFile and iKeyLayerNumber, plus bare numbers for buffer sizes and error codes. That makes the DVI display section and its neighbours harder to read and easy to break. In particular, the display identification buffer's size lives in a literal that has to be kept in step with the native side by hand. I want clear, descriptive names and named sizes and values throughout the report groups, with the report output left exactly as it is today.

In the DVI section, a buffer called puniEDID is allocated as new byte[256]. It is passed to NativeMethods.AdiGetFactoryValue with valConnectState. When that call succeeds, bytes 8 and 9 are checked for 0x0A and 0xB2 to detect the own-brand panel, and the whole buffer goes through ConvertToHex for the raw-data item. The name says nothing useful. The 256 is a magic number that only a comment explains, and that comment says it covers the base block plus one extension.

I'll rename the buffer to edidData and size it from NativeMethods.DviSettingsSize, so the length sits beside the native declarations instead of inside the report method. I'm deliberately keeping the buffer as a plain array passed to the same call. Restructuring the parsing is a separate job, and this pass should not change behaviour. That fits the rest of the sweep: the fan, module and general groups get the same kind of renames, and the literals there become DeviceType.Unknown and Win32ErrorCode values. The comparison with 23 stays a literal for now.

The main risk is the size. The raw-data item dumps the full buffer even when the display returns fewer bytes, so if DviSettingsSize is not 256 the report output changes. I need to confirm the constant's value, and keep the comment that mentions 256 accurate. Any other place that passes a buffer for the DVI settings values should probably use the same constant, which still needs a look. A test should check that the raw-data item's hex dump keeps the same length. It should also check that an identification block with 0x0A and 0xB2 at offsets 8 and 9 is still reported as the own-brand panel.